The flag in the duplicate check before adding a ListViewItem to a collection has a name that says the opposite of what it means. It is true when no match is found, so the code reads as adding duplicates. It should be renamed to match its meaning, with behaviour unchanged.

Right now the method compares the candidate lvi against each lvi2 in lvic. The comparison looks at several subitems, including indices 2 and 3. When one matches, it sets blnhDuplicated to false and breaks. After the loop it adds lvi only if blnhDuplicated is still true. The logic is right: an item gets added only when nothing matches. But the name says the reverse. Anyone reading "if duplicated, add" would think the dedup is broken and might "fix" it by flipping the condition, and that would really break it.

I'll rename the flag to blnhNotDuplicated in all three places: the initial true, the false on a match, and the final check. I'm not inverting the boolean's meaning. That would mean changing the initial value, the assignment and the condition all together, which is more risk for no gain. The swallowed exceptions stay as they are. Behaviour doesn't change, so a test that checks identical items aren't added twice should still pass.